The software edition setting now lives on IngressLib.SystemSettings, next to SoftwareName, and no longer sits directly on IngressLib. The device-enable code still reads the old location, so it needs to read the edition from the settings object. Otherwise the WCF local-mode branch stops building or behaving right.

When a device is enabled or disabled, this code checks IngressLib.SoftwareType against TypeOfSoftware.WCF. If they match, it calls clsFuncs.EnableDevice(GetParentItemID(), ...) directly in local mode. Otherwise it sends a connect command to the server. The edition value is being grouped under IngressLib.SystemSettings, where SoftwareName is already read elsewhere, so every reader has to follow it there. I could leave a forwarding property on IngressLib, but that keeps two ways to read one setting. I'd rather repoint the callers consistently, as the other device files are doing.

Both branches need the change: the enable path and the disable path each test for WCF. The logic stays the same, and only the source of the value moves. A test should check that when SystemSettings.SoftwareType is WCF, both enabling and disabling call EnableDevice locally, and that other editions take the server path. It should also check that nothing reads the old property any more.